After a search in the department income/expense grid (grdBuseoInout), every non-matching row is supposed to be hidden except the current one. The row the search made current, whose values fill txtCode and txtIosection, must stay visible and selected while all other non-matching rows are hidden.

Once the search has made the first match current, the hiding loop decides which rows to skip. It does this by asking the CurrencyManager from this.BindingContext[grdBuseoInout.DataSource] for its Position, and it asks again on every pass. Hiding a row can probably make the grid or the binding move the current row, especially on Mono. If that happens, later passes compare against a different Position than the one the search just set. The loop could then hide the row that is meant to stay, or leave a stray row showing. The fix is to read Position once, into a local, before the loop starts, so every pass compares against the same row. This also stops the loop from looking up the binding context for each row. Changing the selection logic itself is not needed.

When visibleIndex is -1, no current cell is set. The captured Position is then whatever it was before, and that row is the one left visible. This matches what the old code did on its first pass. A test should run a search that matches rows, so that some rows end up hidden both before and after the match. It should then check three things: the matched row is still visible, it is still the CurrentCell row, and every other row in hideRows is hidden.